The reset event's backing field and the locals in its add/remove accessors and raise method have meaningless names (sa, a, b, c, eh). The same lock-free subscription pattern appears in several Wall controls, each with its own unclear or inconsistent names. This makes the compare-and-swap loop hard to read and review. I want the names in this control to say what each variable holds, and to match the sibling controls, so the pattern reads the same everywhere. Behaviour must not change.

Today the reset event is backed by a private EventHandler field called sa. The add accessor reads sa into a, then loops. Each pass copies a into b, builds c by Delegate.Combine (or Delegate.Remove in the remove accessor), and calls Interlocked.CompareExchange on sa with c and b. It repeats while the returned value differs from b. The raise path copies sa into eh, checks it for null and invokes it. The logic is correct. The problem is that none of the names explain the roles: which value is the snapshot, which is the comparand, which is the candidate replacement.

I'm renaming the field to onResetEvent, which matches the field name the sibling Tech control already uses. The locals follow the scheme I'm applying across the related controls. The running value is handler. The expected snapshot is comparand, the name the ImperaWallInnerControls version already uses. The combined or removed result is newHandler. In the raise method, eh becomes handler. I'm keeping the CompareExchange retry loop rather than swapping in a lock or a field-like event. This is meant as a pure rename, and the loop's retry-on-contention behaviour is exactly what the XML doc comment describes. That comment mentions sa by name, so it has to be updated to onResetEvent along with the code.

Since sa is private, the rename should stay inside this class. Still, I'll search the project for any other use of sa or reflection on it before renaming. Nothing observable changes. A test should subscribe and unsubscribe handlers, including concurrently from several threads, then trigger a reset. It should check that every remaining subscriber fires exactly once, and that raising with no subscribers does not throw.